The test scene's bootstrap sets up SettingMgr and GameManager but never gives either one a hit flash. In a real battle, a player who is hit (and then dies) is supposed to see the white damage flash. In the test setup there is nothing to show, so the path where the player is shot down in level 0 and the battle restarts can't be exercised end to end. The bootstrap should supply the flash the way the game does.

Right now FirstScene creates SettingMgr and assigns only AirWallPrefabs, loaded synchronously from Addressables. After that it creates GameManager with AutoStart on and fills in InitData. Nothing loads the 受伤闪白 prefab, so SettingMgr.HitShanBai and GameManager.ShanBai are left null. A hit or a death probably reaches for that flash and fails. That would explain why the new battle test, where level 0's boss shoots the player from 3 HP down to a death and the battle restarts, has no chance of running cleanly. I plan to keep the SettingMgr in a local so I can set both prefabs on it. HitShanBai gets loaded the same way AirWallPrefabs is, using WaitForCompletion, which keeps the bootstrap synchronous.

For GameManager.ShanBai, I'm going to instantiate settings.HitShanBai as a child of the main camera rather than assign the prefab asset itself. The flash has to be a live object that moves with the view, and the code that shows it probably expects an object in the scene whose first child it toggles. That part still needs a look. The camera variable already exists earlier in this method. The instantiate call must come after the SettingMgr setup and before the game starts. AutoStart probably waits until a later frame, but I'll keep the ordering explicit anyway. The test should cover the whole sequence. HP drops to 2 and then reaches death. After that, a fresh Player appears, the boss is back at full HP at (-6, -4.3, 0), the player has 3 HP and is alive, and the save records one death for level "0".